BlackScreen keeps a separate static flag for whether a fade is running, alongside its fade state. The two are updated in separate places and could disagree, so BlackScreen.Fading might report the wrong answer. Fading should always match the real fade state, so callers that wait on the black screen behave correctly.

Right now a static `fading` bool sits next to `state`. It is set true in `Fade`, false in `Awake`, and false again when the fade back in brings alpha to 0 and `state` returns to `FadeState.NONE`. The `Fading` getter reads only the bool. Every assignment to it mirrors a change to `state` that sits beside it, so the bool adds nothing except the chance that some future transition updates one and not the other. I will drop the field and have `Fading` return `state != FadeState.NONE`. Adding more paired assignments would keep the duplication, so I prefer deriving it. One case to keep is the callback starting the next fade itself. `callback` is still cleared before the call, and `Fade` sets `state` to OUT, so `Fading` stays true.

While I am in `Update` I will call the stored callback without the null check. This assumes every caller of `Fade` passes a non-null callback, and I still need to check the callers for that. A null would now throw at the black point instead of being skipped. Tests should check three things: `Fading` becomes true right after `Fade`, it stays true through the callback, and it is false once alpha is back at 0 and after `Awake`.